Three things in the shop game's behaviour are wrong and need regression coverage. The hearts do not sit in the top left corner of the main canvas; they should line up from there. Closing the help screen always resumes the run, even when the player had paused it before opening help; a paused run should stay paused. Opening and closing help during the tutorial leaves the tutorial broken: the basket is not handed back to the player and the tutorial food stops falling. Both should work again after help shuts.

The existing help test opens help after a drag, checks the help screen, closes it, and reads the last scene dump with LastIndexOf("scene "). It expects the pause button text " I I ", meaning running, because the run was live before help opened. Nothing covers a run that was already paused. Closing help probably resumes unconditionally rather than restoring the earlier state. I'll extend the same test: click PauseButton, open and close help, dump the screen, and expect " > " there. With a third dump, LastIndexOf no longer points at the screen the old assertions mean. So I'll split the output on "scene Kauppapeli\n" and index it: screens[2] for the after-help checks that already exist, and screens[3] for the paused case.

For the hearts, the HeartSystem UI object is probably created without a position and so ends up wherever the default puts it. The fix is to anchor it from the top left at -8, 4 in the scene setup. The first start-up dump already lists basket objects and sounds, so I'll assert two Heart(Clone) children under MainCanvas/HeartSystem, at (-8, 4, 0) and (67, 4, 0). That pins both the corner and the spacing that HeartController lays out from heartsParent. I'd rather check both coordinates than only the parent, since the children are what the player sees.

The tutorial case needs a new test. Starting from the menu, it clicks TutorialButton, runs the existing Away and Under steps with waits, and opens help partway through. It waits five seconds, closes help, and waits eight more. Opening help probably takes the basket away from the player and stops the food from falling, and closing it restores neither in the tutorial. The test dumps all objects and expects TutorialBasket back at (0, -3.5, 0) with the Untagged tag, plus a tutorialFood(Clone) at x 0. I'm leaving y open because the food is mid-fall and its exact height depends on timing I don't want to pin.

The edge case to watch is the order of pause and help. Help on a running game must still resume it, and the existing screens[2] assertions keep that in place. Help on a paused game must leave it paused. Other scenes get fixes in the same pass, such as the main menu inventory slot positions and a cancelled touch ending a drag in the building game. Their tests sit elsewhere, but they share the same HostRun harness.